Writing a value to one OPC DA register that is not the first in its group updates the wrong item: the group's first item gets the value instead. Each written value should reach the server item for the register it was meant for, wherever that register sits in its group.

Today `GetWriteItemKeyValues` looks up the register's position in the `regs` argument and uses that index into `_opcGroupItems[opcGroup]`. That argument is the caller's list of registers to write, not the group's item list, so the two indexes only match when the caller passes a leading run of the group in order. A one-name list always resolves to `items[0]`, which is the group's first item. The value lookup via `values[index]` is still correct, because values line up with `regs`. Only the item lookup is wrong.

I map each register to its place in the group by collecting the group's keys from `_regGroup` and using `IndexOf(reg)` there. This probably relies on `_regGroup` enumerating in the same order `AddOpcGroupItems` added the items, and that needs checking. A register missing from the group would give -1 and throw, so that case needs a look too. A test should write a single register that sits second or later in a group and check that its own `ServerId` receives the value.